Nothing checks what a linked column indexer does when one row's value changes while another row still holds the old value. After such a change, the link should still report the old value and should never report a null key. A regression here would silently corrupt lookups.

The existing tests in this class cover undo paths, such as `stack.Undo()` restoring `code.Find("P1")`. None of them covers a `ColumnIndexerLink<string>` sitting over a `ColumnIndexer<string>` built with `IndexerType.MultipleReference`, where two rows share one value. The risk is that `link.Delete("P1", first)` drops "P1" outright even though `second` still holds it. A related risk is that the following `link.Add("P2", first)` leaves a stray null entry behind. I have not confirmed whether the current link code gets this right, so I still need to read how it forwards Delete and Add to the underlying indexer.

I am writing a focused test instead of extending an undo test, because this is about plain link bookkeeping. The test builds a `Table("Plates")` with two appended rows and indexes both under "P1" before creating the link. It then moves `first` to "P2". It asserts that `link.Contains("P1")` stays true and `link.Contains(null)` is false. If the test fails, the fix belongs in the link. The test itself should stay as it is.